When an active effect ends and the effects shown after it move down one slot, the moved icon arrives with its name, duration and description, but not its `tt` value. That value stays at whatever the earlier occupant of the slot had. The shifted slot then carries mixed data: a stale `tt` next to the new name and duration. Anything that reads `tt` shows or uses the wrong effect's information. Every field that makes up an effect should move together, so a shifted effect behaves the same as it did in its old slot.

The shifting code in Effects compacts the row of effect slots b1 to b5. When a slot frees up, the next slot's texture and its indive component's nom, dur and desc are copied down. Then the source slot is emptied: texture set to null, nom to "", dur to 0. That way the icon doesn't show twice and the slot counts as free again. The same pattern repeats for each pair: b2 into b1, b3 into b2, b4 into b3, b5 into b4. The field tt on indive is never copied, so after a shift the destination keeps its old tt. The name is short and its exact meaning is unclear. It is probably tooltip text or a timing value tied to the effect. Either way it belongs to the effect, not to the slot.

The fix is to copy tt alongside desc in each of the four blocks. Refactoring the four near-identical blocks into a loop or a helper that copies the whole component would keep this class of bug from coming back. But the existing code is written out per pair, and I want a small, low-risk change. A single extra assignment per block, placed right after desc, keeps the blocks uniform and easy to compare. I'll keep the per-pair style for now.

One edge case is the source slot after copying. The visible resets cover texture, nom and dur. I still need to check whether desc and tt are cleared there too. A leftover tt on an empty slot is harmless only if nothing reads tt while nom is empty. If a later effect is placed into that freed slot, the code that fills slots presumably sets tt itself. That also needs a look, since the same omission could exist in the add path. I should also look at wherever tt is consumed, to confirm it doesn't cache the value elsewhere.

A test should set up slots with distinct nom, dur, desc and tt values, and then expire the effect in b1. It should check that every later effect moved down one slot with all four fields intact and that b5 ends up emptied. It should also run the same check for an expiry in a middle slot.